The event-result value that operators return to say they consumed an input is being retired in favour of the new name. The graphics-control input operator still returns the old value from its mouse-move and key-up handlers. It should use the current value so it compiles and behaves like the other operators.

In this operator, On_MouseMove clears and re-places the helper, calls the base handler, and then reports EventResult.HANDLED. OnKeyUp does the same when its check passes: it raises a continuous value from the last mouse arguments and returns HANDLED. Otherwise it falls back to base.OnKeyUp. The same swap is happening across the Lib2D, Lib3D, Designer and Selection operators, and the line-pattern names are changing too. So this looks like a coordinated rename of the result enum, not a change in meaning per handler.

I could keep HANDLED as an obsolete alias, but that would leave two names for one outcome. Migrating every return site keeps the operators consistent. The fallback to the base OnKeyUp stays as it is. Before settling this, I still need to check whether the dispatcher or any base class compares against the old member. A test should pin down that mouse moves and qualifying key-ups are still treated as consumed, and that the non-matching key-up path still reaches the base handler.